The remote SAT service picks each command's reply layout by passing a bare number, such as 4 or 15, and it also hard-codes the timeout status, the "DLL not found" status and the MQTT keep-alive as literals. The local service repeats the same command numbers, so the two can drift apart, and a method copied to add a command can easily keep the wrong number. Some names are also misspelled, and one publish method reads settings it never uses. I want these values named and shared, the names corrected, and the behaviour left exactly as it is.

Right now every remote override (doConsultarSAT, doConfigurarInterfaceDeRede, doTesteFimAFim and the rest) builds a PririroMessage, sends it with syncSend, and calls process with a literal command code: 4, 8, 5, 14, 11, 6, 13, 12, 10, 7, 15, 9, 0 and 1. process compares the response statusCode with ERROR_TIMEOUT_CODE, a literal 9321, and returns the "Tempo de Espera Expirado" pairs on a match. Otherwise it looks the status up in processMap, where 9988 is wired to handleDllNaoEncontrada, and falls back to CommandsUtils.montarRetorno(command, rm.parameter). The MQTT Connect call passes a bare 10 as the keep-alive.

The trouble is that each command number lives in two places: here and in the local service, which passes the same values to montarRetorno. Nothing ties doBloquearSAT to 12 except memory, and the comment in the local service already warns that a copied method needs its number changed. I'll route both services through shared names in Constants (COMANDO_CONSULTAR_SAT, COMANDO_BLOQUEAR_SAT and so on), so a slip shows up as the wrong name instead of the wrong digit. The timeout code becomes Constants.PRIRIRO_MESSAGE_TIMEOUT_CODE. The 9988 key becomes MqttConstants.STATUS_CODE_DLL_NAO_ENCONTRADA, and the keep-alive becomes MqttConstants.MQTT_KEEP_ALIVE_INTERVAL. That last one means fixing the misspelled MQTT_KEEP_ALIVE_INTERNAL, which probably has no other callers, but I'll search for them.

I thought about an enum for the command codes, since the set is closed. But montarRetorno takes an int, and both services call it. An enum would mean casting at every call or changing that signature and checking every other caller. Plain const ints keep the call shapes as they are and still remove the magic numbers, so I'm using them here. An enum can come later.

The types need care. ERROR_TIMEOUT_CODE is a const uint, so the new timeout constant has to be a compile-time constant that converts to uint and keeps the value 9321. STATUS_CODE_DLL_NAO_ENCONTRADA is declared as an int const 9988. A non-negative int constant converts implicitly to the uint key of processMap, so the Add call still compiles. The COMANDO_* values must be int to match process's command parameter, and each must hold the exact number the method passed before. Swapping two, say TESTE_FIM_FIM and STATUS_OPERACIONAL, would compile cleanly and quietly give the wrong field layout.

While I'm here, I'll rename process's pelrizoMessage parameter to pririroMessage so it matches its type. I'll make the same rename on the field in PririroMessageBuilder. In the publish method, the MqttConnectionSettings set local is never read after it is assigned, so I'll drop it. The DllImport attributes elsewhere move to Constants.DLL_NAME as part of the same naming cleanup. PelrizoPair and CommandsUtils are left alone.

A test should check that each remote and local method still passes the same code as before to montarRetorno. It should check that a response whose statusCode is 9321 still yields the timeout pairs with the timeout in seconds, the emitter names and the message ID. It should check that a 9988 status still reaches handleDllNaoEncontrada, and that an unmapped status falls through to montarRetorno. A simple check that the keep-alive value is still 10 would catch an accidental change there.